The mark-attendance page in the payroll code has become hard to read. The handlers that recalculate paid days and present days use meaningless local names like abctxt and abctxt1 for the absent-day count and the paid-holiday count. The handlers that split the selected month-year into ViewState month and year call the result arr5. A few date strings are converted to string twice. Please tidy these up so the arithmetic and parsing read plainly, without changing any calculated value, any ViewState key, or how the page behaves.

The page has several row-level handlers that find the absent, holiday, paid-days, present and working-days controls in a grid row. Each then recalculates two figures. Paid days is the month days minus absent days plus paid holidays. Present is the working days minus absent days plus paid holidays. The two inputs sit in locals called abctxt and abctxt1. Nothing in those names says which is the absent count and which is the holiday count. A reader has to trace back to Absent.Text and Holidays.Text to understand the formula, and payroll arithmetic is exactly where that confusion costs money. I'll rename them absentDays and paidHolidays so each formula reads like its business rule.

Two of these handlers use double.TryParse with inline out variables. The third, near the bottom, uses Convert.ToDouble and will throw on empty or bad input. That inconsistency is tempting to fix. But switching it to TryParse would change behaviour: a bad value would quietly become zero, which could silently change someone's paid days. This task is meant to be a readability pass, so I'm keeping the parsing style of each handler as it is and only renaming.

The month/year splitting is repeated in BtnGenerate_Click and at least two other places. Each splits a "MM-yyyy" string on '-' and stores element 0 as ViewState["month"] and element 1 as ViewState["year"]. The array is called arr5, which is unclear. I'll call it parts in each spot. Pulling the split into a shared helper would also be reasonable, but the callers differ slightly. One uses the raw TxtCalendar text. Others first round-trip the text through DateTime.ParseExact and ToString with the invariant culture. Merging them risks subtly changing which input gets split, so I'll leave the structure alone for now.

Near the top of the file, tstrdate and month are built with ToString("MM-yyyy").ToString(). The second call is a no-op on a string, so dropping it is purely cosmetic. Other redundant calls, like TxtCalendar.Text.ToString() and a bare TxtCalendar.Text.ToString(); statement that discards its result, also exist. I'll leave those unless I'm confident nothing relies on them. The bare statement has no effect, but I'm keeping this edit narrow.

On edge cases, the renames don't touch control lookups, ViewState keys, or the order of operations in the formulas. Subtraction and addition stay left to right: monthdays minus absentDays plus paidHolidays. So results are unchanged, including fractional values from half-day absences. Present still mixes Convert.ToInt32 on working days with double arithmetic, as before. Since these are local names inside each method, nothing outside needs to change. Still, I should search for any other use of abctxt or arr5 in the file to make sure I catch every copy, because the handler bodies are duplicated.

For testing, a regression check should pin the outputs of the recalculation handlers for a few inputs: whole absences, a fractional absence, an empty absent field in the TryParse handlers (treated as zero), and a nonzero paid-holiday count. Paiddays and Present should match the values produced before the rename. For the month-year split, selecting "03-2024" should still leave ViewState["month"] as "03" and ViewState["year"] as "2024". GridBindCheckData should still receive 3 and 2024 after Convert.ToInt32.